The dialog-launching code uses misleading local variable names. The tour launch window is held in a variable called API, and the user edit dialog in one called uerb. Readers can't tell what these objects are. The names should plainly say which window each variable holds, and behaviour must not change.

In the method that opens the tour launcher, I create a TourLaunchWindow for the chosen tab and store it in a local named API. I set its Owner to this, show it modally, and copy TourLaunched and WhatTour back only when ShowDialog returns true. "API" suggests a service client rather than a window, so anyone scanning the result handling has to look back up to see what it is. The logon path has the same problem with uerb, which holds a UserEditWindow whose passwordEdit is read after a true result.

My plan is to rename each local after its type, tourLaunchWindow and userEditWindow, and touch nothing else. Keeping `var` in one place and the explicit type in the other is deliberate, so the edit stays a pure rename. I'm not extracting a shared dialog helper because the two call sites read different results. Nothing outside these methods refers to the locals, so only the two files holding these methods are affected. There's no new behaviour to test. A build, plus confirming that cancelling still leaves the earlier tour values alone, is enough.